In the document conversion loop, the counter that tracks how many documents have been handled is named `metter`. The name is unclear and says nothing about what it counts. It should be renamed to describe its purpose, so the progress-reporting code reads plainly to anyone maintaining it.

The loop over `documents` keeps a local integer, `metter`, that starts at zero. It is pre-incremented inside the `progress.Report` call that builds the "Обработано документов N из M." message. Because that report sits after the try/catch, the count goes up for every document, whether it converted or ended in the catch branch that logs the error and adds a "Документ не сформирован" message. So the counter really means "documents processed so far", and `metter` is an unclear name for it.

I'll rename it to `processed` in both places, its declaration and the increment inside the report string. This matches what it counts, including failures, better than something like `succeeded` would. Behaviour stays the same: the same starting value, the same pre-increment, and the same message text and appended error list. The variable is local to this method, so nothing else needs updating. No new test is needed, though an existing progress test should still see the count run from 1 to `documents.Count`.